When the quote sheet is closed and then destroyed as the program ends, the discount the user entered can be lost from the saved draft on disk. Reopening the draft should show the discount the user set. The draft should therefore keep its "disCount" value (for example 0.8) through that close-and-destroy sequence.

The quote panel writes a draft text file under ZFTools.GeneralPath that carries a "disCount" field. The worry is the teardown path. The close button runs first, then the panel's GameObject is destroyed at shutdown, and probably one of those handlers rewrites the draft. If the destroy-time save runs after close has already reset the panel's fields, it could write the draft again with a default discount and overwrite the user's 0.8. I still need to check the panel's close and OnDestroy handling to confirm which write clobbers it.

I'll make the fix where the draft is written, so that a close followed by destroy never saves over the discount. Clearing the panel state on close is fine as long as the persisted value survives. The test extends the existing output test. After the export is refused, it finds the one .txt draft that contains "disCount", invokes closeBtn, and calls DestroyImmediate on the panel. It then asserts that the file still contains "disCount":"0.8" and that no script exception was raised.